Several controls carry casts that convert values to the type they probably already have, such as `(decimal)` on barcode and goods quantities. This noise makes real conversions harder to spot. Remove the redundant casts across these controls without changing behaviour.

In this handler, the code loops over `args.fromGoodsList` and `args.toGoodsList`. It calls `AddTradeGoods` or, for suite entries, `AddTradeSuite`, casting `info.TargetNum` to `decimal` each time. The same cast on `TargetNum` turns up in the scan and barcode paths of other controls. That points to the property probably already being `decimal`, so the cast does nothing. I am dropping the cast rather than changing the method signatures, because the callees are correct as they are and only the call sites are noisy.

The compiler guards the edge cases. If `TargetNum` were `double` or `float`, removing the cast would not compile, since there is no implicit conversion to `decimal`. If it were an integer type, the implicit widening would give the same value. The same cleanup applies elsewhere. Comparisons against `DeliveryTerm` lose their `(int)` casts, which only builds if those members are already numeric rather than enum members. `DB.Row` results lose their `(Row)` casts, and the literal `(int)1` mask becomes `1`. A test should confirm that replacing goods still passes the same quantities for both goods and suites.